Signing with a smart-card certificate runs in the background, but the token's PIN has to be asked of the user. Today nothing makes sure that the PIN prompt appears on the screen's thread. It should, so users can type the PIN and sign files from their card.

PKCS11Control now has an askPin delegate, which by default shows a small dialog. The certificate manager can hold a token certificate, and the token key is found when signing starts. In MainControl, signing goes through a SignConfig that is handed to background work. That means askPin would run on a worker thread. A WinForms dialog opened there would have no proper owner and might misbehave. So when I build the config, I wrap Principal.pkcs11Control's askPin so that it marshals to the UI thread via panelWork.Invoke. The out parameter can't be captured inside the lambda, so I capture locals for it and copy them back after the call.

I keep a pinControl field so the wrapping happens only once while Principal.pkcs11Control stays the same instance. Otherwise every signing run would nest one more wrapper. If Principal.pkcs11Control is later replaced, the new instance gets wrapped. A cancel still returns false through the wrapper. A test should check that a correct PIN signs, and that a wrong or cancelled PIN ends the file with the smart-card message.